The external charger selection logic in the lock board battery code is full of unexplained numbers. It uses 85 as the UPS and external charge percentage cutoff, 3 as the count of external charger circuits, and 800 as the minimum charge level for a battery to count. A reader cannot tell what these values mean or whether they match the same thresholds elsewhere in the hardware code. They should be expressed as named, shared battery values, and the charger decisions must not change in any way.

The method first returns BatteryChargerDisabledFlags.All when no external battery is in boot mode, the UPS charger power is good, and the UPS battery is above 85 percent. It returns None when no external battery is in boot mode and any external battery is above 85 percent. Otherwise it walks charger indexes 0 through 2. For each one it takes the pair of batteries at chgIdx*2, keeps those whose ChargeLevel exceeds 800, and builds a tuple of flag, power-not-good state, charge sum, count and minimum boot-mode level. All three of these numbers are bare literals. Nothing ties the 3 to the length of externalChargersPowerNotGood or to the charger flags, and nothing ties the 800 to the "operation" threshold that other battery code probably uses.

I plan to swap the literals for constants on a shared BatteryConstants holder: REGULAR_DISCHARGE_TARGET_PERCENTAGE for both 85 checks, NUMBER_EXTERNAL_CHARGER_CIRCUITS for the range count, and MINIMUM_CHARGE_LEVEL_FOR_OPERATION for the 800 filter. One percentage constant fits both cutoffs because both gate on the same target. A shared holder is better than private constants in this file because other classes probably compare against the same values. The socket code is doing the same kind of cleanup with HardwareCommands.ResponseCmd. I need to check that the constants hold exactly 85, 3 and 800, and that the strict greater-than comparisons stay as they are.

The 10000 default for the minimum and the pairing factor of 2 stay as literals for now. A test should pin the boundaries: a UPS battery at exactly 85 percent does not disable all chargers, a battery at exactly 800 is excluded from the charger count, and all three charger indexes produce entries.